The device status parser holds the status byte at offset 13 of the raw device info in a local called `bit6Array`. The name is misleading: it is one byte, not an array, and has nothing in particular to do with bit 6. Readers have to work out what it holds. Give it a name that says what the byte carries, with behaviour unchanged.

For protocol 0 devices whose type is between 1 and 10, the parser copies `deviceRawInfo[13]` into `bit6Array`. It then derives four flags from it: `deviceEnabled` from mask 1, `spO2Enabled` from mask 4, `oxiCardPresent` from mask 8, and `realTimeTestsEnabled` from `ParserUtils.IsBitSetTo1(..., 4)`. For every other device the byte stays 0, so all four flags come out false. The name suggests "bit 6" and an array, and neither fits. What the byte really holds is device and oximeter options, so I'm renaming it `deviceAndOximeterOptionsByte`. That also puts it beside the existing `batteryLevelByte` naming.

It is a pure rename of a local. The declaration, the assignment and the four reads all change together. The default of 0 and every mask and bit index stay as they are. I won't change how the bits are tested, for example by unifying the `Convert.ToBoolean` masks with the `IsBitSetTo1` call. That helper's bit-numbering convention is probably different from a raw mask, so mixing the two here could quietly change results. Other files get the same kind of cleanup (`hedearLength`, `_e`). No tests need new logic. Any existing status-parsing tests should still pass, and a regression check that feeds a known byte 13 and asserts all four flags would pin the behaviour.